Under Mono, the chart's data-point grid misbehaves. Updating a point makes the grid's change notification loop back into the chart again. Disposing the grid also deletes the chart's points. The grid should behave on Mono as it does on .NET, with no feedback loop and with the chart data left intact after disposal.

When a chart point updates, the handler writes p.X and p.Y straight into columns 0 and 1 of the matching dataGridView1 row. On .NET, CellValueChanged fires only when the value actually differs. Mono raises it on every assignment, so each write re-enters the cell-changed path and comes back through OnChartPointUpdated, which writes again. The cheapest fix is to compare first and assign only when p.X or p.Y does not Equals the current cell value. That keeps the events hooked for real edits, whereas unhooking around each write would be more intrusive. One caveat is boxing: the cell value has to hold the same type (probably decimal) for Equals to match. If it holds a different type, the value is simply set again each time.

Disposal is a separate problem. Mono's DataGridView removes its rows while it is disposing, and the row-removed handler then deletes the chart's points. Calling DisableEvents at the top of Dispose(disposing) prevents that. A test should confirm that the chart data keeps every point after the control is disposed, and that updating a point does not recurse.